In the timer-text layout code of DisplayTextWithTimer, the local that holds the timer string's estimated width is called `timerOffset2`. That reads as a second offset, not a width, and sits next to the real `timerOffset`. Give it a name that says what it holds, without changing the layout.

Right now the method places the icon and main text at fixed X positions minus `diff`. It computes `timerOffset` as 510 plus `diff`. It then takes the estimated mesh bounds width of the current timer text through `GetEstimatedMeshBoundsForString`, sets the anchor to `TextAnchor.MiddleRight`, and positions the timer at the offset plus that width. The value is a measured width added to an offset, but its name `timerOffset2` suggests a second, parallel offset. That makes the arithmetic harder to read. Calling it `timerWidth` makes the sum read as "base offset plus text width", which fits the right anchor.

This is a pure local rename, so the computed position stays exactly the same, and there is nothing new to test beyond confirming the timer still lands where it did. Other files are getting the same kind of cleanup of numbered or misleading local names, so I'm keeping this one to just the rename.